When the player dies while health is healing over time or the health bar's damage indicator is animating, the healing keeps ticking and the indicator keeps running after death. Both should stop cleanly on death so the health bar does not show stale animation.

Right now the health bar starts its damage indicator with StartCoroutine(DecreaseHealthIndicate()). It does this from both of the paths that set isDecreaseHealth and tint indicateAddHealth red. Because it is started from an enumerator instance that is never stored, nothing outside can halt just that coroutine. Code that wants to stop it from the death path has no handle to pass to StopCoroutine. The death handler also never cancels the HealingOverTime invoke. So healing and the indicator both outlive the player.

The smallest fix is to start the coroutine by name at both call sites. Then a stop method on the health bar can probably call StopCoroutine("DecreaseHealthIndicate") and catch every running instance, including several stacked by rapid damage. Storing a Coroutine field would also work, but it only tracks the most recent start. The string form is fine because DecreaseHealthIndicate takes no arguments. The death handler then needs to cancel HealingOverTime and call the new stop method. A test should take damage, die mid-animation, and check that the indicator stops changing and healing no longer ticks.